The ability and power-up tests are unreliable. The helpers that walk the squad to a spot or toward an enemy kill nearby enemies on every single frame, which can leave a scene that no longer behaves like real play. The toxic-cloud chemist test also uses a squad line-up that may interfere with what it measures. The tests should exercise abilities under more realistic conditions and pass consistently.

Right now the movement helper with clearWay set runs, on every loop iteration up to its limit, an Array.ForEach over BattleTests.Enemies() that kills any enemy within 400 units of Squad.HeadActor. The fight helper does the same per-frame kill for enemies behind, meaning not owned by target and within 400 units, when fromBehind is set. It also kills any enemy whose position differs from OnMap(enemy.CurrentPosition, 0). Clearing the way every frame is heavy-handed. It probably wipes enemies the instant they spawn near the head and churns the enemy list, so the tests stop looking like real play. I'll gate only the proximity clearing on i % 30 == 0, so it runs every thirtieth iteration, including the first. The off-map cleanup keeps running every frame, because an off-map enemy can stall a test at any time. Skipping the loop-wide throttle keeps that distinction intact.

In the chemist test I'm swapping the companions from INTERN and AARAV_BARISTA to MANAGER and ACTIVIST. I suspect the old pair's own effects muddy the hit counting or the slow-attack check on destructibles, but the new pair's abilities still need a look to be sure they don't do the same. The tests should still pin down that the toxic cloud slows enemy attacks, and that the helpers still reach their done() condition within their iteration limits even though clearing now happens less often.